Sites and switches whose names contain an apostrophe, such as "Bob's lab", break the library. XPath lookups against the XML cannot find them, so renaming, deleting or loading their switches and interfaces fails. Any name a user types should work like a plain one.

Every lookup into the library builds its XPath by wrapping the site or switch name in single quotes. A name like "Bob's lab" ends the literal early, so the expression is malformed or matches nothing. Rename, delete, tree population, the switch editor and the per-switch loaders (interfaces, VLANs, err-disable, time ranges, CDP) all do this. I want one helper on Main that turns any string into a valid XPath literal. It uses single or double quotes as needed and falls back to concat() when a name holds both. Every site of string concatenation should call it. Escaping inside single quotes is not possible in XPath 1.0, so quoting has to be chosen per string. While in rename, add and delete site, I also close the old FileStream before reopening it with Truncate.

The existing site test should extend its rename/delete flow. It renames "lab" → "core", then "Bob's lab" → "Bob's core". It asserts the node can be found by a double-quoted XPath, and that after delete neither the XML node nor the dictionarySites entry for "Bob's core" remains and the tree is empty.